The tag event's claim code has grown clutter. It allocates an array of newly tagged objects even when offline, where nothing uses it. The stolen-props loop also checks each index against three different lengths. I want this trimmed so numStuntProps is the one clear bound, with behaviour unchanged.

Right now, after a successful tag, newObjectsTagged is turned into newObjectsList before the PhotonNetwork.connected check. The array is built even when no ObjectsClaimed RPC goes out. Converting it inline as the RPC argument means it is only allocated when we are connected. The data sent to the other players stays the same.

In the loop over propsList, each index is compared with numStuntProps, maxScore.Length and allStuntProps.Count. That makes it unclear which of these is meant to be the real bound. I want to keep only the check that i is non-negative and below numStuntProps. This is only correct if maxScore and allStuntProps are always at least numStuntProps long, which I believe is how they are sized. I still need to confirm that where they are filled, because otherwise an index that used to be skipped would now throw. A test should check that negative and too-large indices are skipped and that valid indices are still scored. It should also check that nothing is sent when offline.